The ObjectInspector code calls `Diagnostics.ExecuteAndLogTime` by its bare name. That name is now ambiguous or resolves to the wrong type, so the component does not build cleanly. Every timing call should bind to the Sprout utility `Diagnostics` helper, so that timing logging keeps working and the build is stable.

This file builds an `action()` local function in two places. Each wraps work in `Diagnostics.ExecuteAndLogTime(...)`: it gets the project document context from `documentContextManager`, then gets a view-model context from `DomainItemViewModelContextProvider`. The bare identifier `Diagnostics` depends on which `using` directives and enclosing namespaces are in scope. The cause is probably a clash with another `Diagnostics`, such as `System.Diagnostics` or a namespace segment under `Alrinor.Sprout`. The compiler then picks the wrong one or reports ambiguity.

I am fully qualifying the call as `Alrinor.Sprout.Utility.Diagnostics`. Adding a using alias or reshuffling imports is the alternative, but it stays fragile while the imports are being cleaned up elsewhere. The same fix goes into the feature node view model, the GNSS processing view model and the visibility marker column. That column also qualifies `GridViewColumn` with `Telerik.Windows.Controls`. Behaviour does not change: the same method runs with the same arguments. The real check is that the project compiles and the timing log messages still appear.